Right now, turning a DataTable into CSV text gives back nothing, so any CSV export comes out empty. The output should hold the column names and then one line per row. It also has to be readable again by DLReader.ReadCSV, so that values containing commas survive the round trip unchanged.

At present ConvertToCSV has an empty body and returns Nothing. The CSV writing path therefore has nothing to write. The format is set by the reader, which is probably DLReader.ReadCSV. It seems to split each line on commas and to turn the "`_`" token back into a comma. Because of that, I escape a comma inside a value as "`_`" and do not use RFC-style quoting, which the reader would not understand.

I build the text with a StringBuilder. The first line joins the column names. Each row then gets a line break and its ItemArray values, joined by commas after ToString. Line breaks come before rows, so there is no trailing newline. I don't handle DBNull specially, so it becomes an empty string. Newlines inside values are not escaped, and I should check whether that matters. A test should write a row containing "Lock, Stock", read it back, and check the row count and that the comma is restored.